Loading the field definitions for this Oracle schema table fails. The routine that builds the field list registers several columns, such as TRANSACTION_ID, WORKORDER_TYPE, the work order id columns, SERVICE_ID, the purchase order and dispatch columns, USER_ID and CREATE_DATE, more than once under the same key. The keyed collection rejects the repeated entries, so the list is never completed and anything that asks for this table's fields breaks. I want the list to build without error and to hold exactly one definition per column name. Sibling schema classes have the same problem and need the same outcome.

Inside the `retInit == false` block, the builder calls `ret.Add(name, new FieldObjectDefinition(...))` three times in a row for every column. `ret` is probably a Dictionary or a similar keyed collection, and `Add` on such a collection throws when the key is already there. The second `Add` for TRANSACTION_ID therefore fails before any later column is registered. The comment near the end says the flag is published only after all fields have been added, so `retInit = true` is never reached, and every caller sees the same failure each time.

The repeated entries do not all agree. For TRANSACTION_ID, OPERATION_SEQ_NO, PURC_ORDER_LINE_NO, DISPATCH_LINE_NO, DISPATCHED_QTY and CREATE_DATE, all three definitions are identical. For others the type code varies. WORKORDER_TYPE starts at 117 and then has 104 twice. WORKORDER_BASE_ID goes 126, 126, 119. WORKORDER_LOT_ID goes 119, 126, 126. So the fix has to leave exactly one definition per key, and which one survives matters.

I will keep the first call as `Add` and turn each repeat into an indexer assignment, `ret["NAME"] = ...`. The indexer overwrites an existing key instead of throwing, so each column ends with the last definition written for it. I considered two alternatives. Deleting the repeats would force me to pick by hand which type code is correct for every column in this file and in each sibling file. Guarding each repeat with a `ContainsKey` check would keep the first definition, which in several columns is a different type code from the later ones. The indexer is a uniform, mechanical edit. It gives a predictable rule that matches how the sibling schema classes are being changed: the last written definition wins. Whether every surviving type code is right for the real Oracle column is a separate question, and I am not settling it here.

The column name passed to each `FieldObjectDefinition` still matches its key, so a lookup by key and a lookup by definition name still agree. The key flag is true only for TRANSACTION_ID, and all three TRANSACTION_ID entries carry true, so the surviving definition keeps it. The order of the surviving entries depends on where each key was first added. Probably nothing relies on that order, but if ordering matters to callers it is worth a quick check. The position of `retInit = true`, after all the assignments, stays where it is, so the flag is still set only once the list is complete.

The same repeated-`Add` pattern sits in the sibling schema classes of this namespace. Some use numeric type codes and some use `OracleDbType` values, and each needs the same edit. I should also search the remaining schema classes for any key that is added twice, because any class with one will fail the same way.

For tests, the first thing to pin down is that reading this table's field list no longer throws. The list should contain each column name exactly once, with a count equal to the number of distinct names. The test should also fix the surviving definitions where the entries differed: WORKORDER_BASE_ID ends at 119, WORKORDER_TYPE at 104, and WORKORDER_LOT_ID at 126. That way any later change to which definition wins shows up as a failure. A check that TRANSACTION_ID is the only key column, and that reading the list a second time returns the same contents, rounds it out. A similar smoke test over each sibling schema class would catch any duplicate key that is still there.